Setting InvertResult on an AnimatorStateProgress condition does nothing while the target animation state is playing: the check gives the same answer as the non-inverted condition. Inverting should flip the progress result, so AI conditions built on "not yet at this point of the animation" behave as configured.

In CheckCondition, when the current state (or, if allowed, the next state) matches, I call TimeCompare(tmpState) and then return InvertResult ? !result : result. The inversion cancels itself out, so TimeCompare probably already applies InvertResult to the normalized-time comparison. With InvertResult set, the outcome gets flipped twice and the setting has no effect. Rather than strip the inversion out of TimeCompare, I'll keep it there and return its result as-is in both the current-state and next-state branches. That way every caller of TimeCompare stays consistent, and I should confirm it is the only place the flag is applied. The branches where no state matches keep returning InvertResult ? true : false, which is already correct.

The existing EnemyAITests case runs the animation and checks CheckCondition against expected. I'll extend it so that, with InvertResult set to true, the result equals !expected. Then I'll reset the flag before the Idle check that follows, so that later assertion still tests the non-inverted path.